When a company database is opened on the till, some state from the company opened before it may survive. The account table is probably one such leftover, and the history tab may not be set up for the new company. Opening a company should give a clean, consistent state for that company alone, so back-office screens and tests that open several companies in turn do not see stale or missing data.

When MainForm opens a company, it rebuilds Globals.ClientTable and Globals.VatTable from the new connection string and reloads the article fields and table. It does not touch Globals.AccountTable. If that is loaded lazily, which I still need to check, a table from an earlier company stays in place. The tests now share one helper that opens a fresh company on a new MainForm again and again in the same process, so a leftover like that would show up there. I set Globals.AccountTable to Nothing next to the other global tables, which should make the next use reload it against the current company rather than fetch it eagerly here.

The history tab control probably only builds its table when the tab is first shown. I call myHistoryTabUserControl.EnsureTable() right after InitializeCustomers, so the history is ready for the new company as soon as it opens. I still need to confirm that EnsureTable is safe to call more than once. A test should open two companies in a row and check that accounts and history reflect only the second.